In this validation routine, the results of the fcode existence, fcode-position and stock-count checks are held in locals named `f`, `t` and `count`. The names hide what each check means, and `count` suggests a number when it holds a bool. The variables should say what they verify, and behaviour must stay exactly as it is.

The method calls check_fcode_exists, then check_fcode_position_exists when snList is empty, then check_fcode_count. It stores each result in a bool and returns that bool as soon as it is false. The locals `f`, `t` and `count` carry no meaning. `count` is the worst, since it sits right beside inCount and reads like a quantity when it is really "is there enough stock". I'll rename them to fcodeExists, fcodePositionExists and enoughStock, so each name matches the check it holds and the early returns read naturally.

This is a pure rename inside one method. The calls, their arguments (including ref oData and ref otherRow), the condition order and the returned values all stay the same. The names still need checking against other locals later in the method so they don't shadow or clash. No caller changes. Existing tests should keep passing unchanged. If anything is pinned down, it should be that each failing check still returns false right away.